The map's default label fonts are still built with the old `WPFFont` type name. The project is moving its font type to the conventional casing, `WpfFont`, so Map's initialisation has to follow or it stops compiling once the old name is gone.

At the same time, `Map`, `MapItem` and `City` each have to live in more than one source file, so their members can be spread across files without touching the core class bodies.

Map behaviour (fonts, sizes, styles, colours, outlines) must stay exactly as it is today.

Right now `Map` is declared as a plain `public class Map : ChartNode, IDisposable`. Its option initialisers each build the item-name font with `new WPFFont(...)`, always using `System.Drawing.FontFamily.GenericSansSerif`:
- land: 12, Bold
- lake: 10, Italic
- river: 9, Italic
- road: 9, Italic
- other: 8, Regular

River and road then call `SetSubNodeOwners` on that font, and river also pushes it into `TitleBase.FontProperty` with `SetCurrentValue`. Each of these constructions depends on the font type's current name, `WPFFont`. The project is moving to the `WpfFont` spelling, which matches .NET casing rules for acronyms longer than two letters. Once the type carries the new name, every `new WPFFont(...)` here stops compiling.

The fix for the font is a pure rename at each construction site: same family, same size, same `FontStyle`. I'm not tempted to add a type alias or a `using` alias for the old name. That would keep two spellings alive and defeat the point of normalising the name. The remaining references to the font, such as the `SetSubNodeOwners` calls and the property assignments, go through the `m_font` field rather than the type name, so they don't need editing here. I still need to search the rest of the project for any `WPFFont` occurrences, including type converters, serialisation code and XAML, and update those too. I should also check whether any external consumers construct the font by its old name, since for them this is a breaking rename.

The second need is to let `Map` spread across several files. The simplest route the language offers is marking it `partial`. The same goes for `MapItem` and `City`, which sit in another file and get the same modifier.

Every part of a partial type must agree on accessibility and not contradict the base class. So any new part should either repeat `ChartNode` and `IDisposable` or omit them. `MapItem` keeps its `ChartNode, A.H` list, and `City` still derives from `MapItem`.

Attributes such as `[Serializable]`, `[TypeConverter]` and `[Description]` must stay on only one part, or the compiler reports duplicates. I'll keep them where they are.

Alongside this, the class that owns `ReadFrom(BinaryReader)` gains an internal forwarding method named `A`. Its comment ties it to Map's name for `ReadFrom`. I'm not certain why that single-letter name is needed. Probably some Map-side code calls `A` rather than `ReadFrom`, so I'll search the project for callers before relying on that assumption. The forwarder itself adds no behaviour; it only calls `ReadFrom`.

Edge cases are few because nothing functional changes. Binary serialisation of `Map` under `[Serializable]` depends on field names, not the partial modifier, so existing streams should still load. Any serialised data recording the font type's full name, however, would now point to a type that no longer exists. I need to check whether saved charts embed that name, and whether a serialization binder or type-forwarding entry is needed so old files still open.

For tests, I want to pin down that a freshly constructed `Map` still yields the same item-name fonts for land, lake, river, road and other: generic sans-serif at 12, 10, 9, 9 and 8, styled Bold, Italic, Italic, Italic and Regular. I also want checks that:
- the river and road text styles own their font objects;
- the river font is reflected in its `TitleBase.FontProperty`;
- road shadow colours are unchanged;
- a map written and read back through the `ReadFrom` path round-trips.